In HeroShop, the methods that look up a hero by name (tryToBuy, buy, buyFree, tryToSelectStartHero, selectStartHero) each start by setting their local HeroDatum to null and then passing it as an out argument to _heroData.TryGetValue. The null assignment does nothing and suggests the variable might be used without being assigned. These declarations should be tidied so the code states its intent plainly, with no change in behaviour.

Each of these five methods declares HeroDatum datum = null and then immediately calls _heroData.TryGetValue(name, out datum), returning false when the lookup fails. Because the variable is passed as an out parameter, C# guarantees TryGetValue assigns it before returning, so the null initializer is never read. It is just noise, and it misleads a reader into thinking there is a path where datum stays null. I am dropping the initializer and leaving a plain declaration. I considered inline out var declarations instead, but that depends on the C# language version the project builds with, which I would have to check. A bare declaration is the smallest change and compiles on any version.

Behaviour stays the same. If the key is missing, the method returns false before datum is used, and the datum.owned check and everything after it run only on a successful lookup. I am keeping the "== false" comparison style as it is. No test needs to change. The existing paths to cover are a missing name returning false, an owned hero returning false, and a valid unowned hero continuing into the purchase or selection logic, and they should still pass.